The scripted scene that stands in for the app's pages has drifted from the real ones. Texts that carry data rather than wording (server names and addresses in the additional-server rows, the gauge-scale readout, the About link line) are treated like translatable copy. The result detail page has no section for extra download servers, so that behaviour cannot be exercised. The server page title and the gauge label do not match the app's wording. Bring the scene in line so that scripted runs and dumps reflect what users actually see.

Right now `Scene.Load` builds every page and keeps them in a public static `Roots` array. Its comment says the array is the load order and also where a dump starts, and `Load` loops over it to activate each root. The detail page clones its additional-server rows from an inactive "Templates" child, and then `Fill(detail, "NotLocalized")` runs. Several text objects are created with no tag: the About line with its three `<link>` entries, the Name and Server texts in the row template, and the `GaugeScaleValue` text on the debug settings page.

Those untagged texts are the main issue. Each of them holds runtime data or link markup, not copy for a translator. Server names and URLs are filled in per row. The scale value is a number the slider writes. The About line is link markup that `HandCursor` and `Links` depend on. Left untagged, they probably get handled like ordinary page text wherever localization or dumps look at tags. I am tagging each of them "NotLocalized", the same tag `Fill` already receives, so the scene uses one convention. For the debug slider I am pulling the `Text` result into a local first, because it needs both a tag and a `GetComponent` call.

The detail page also needs its additional-servers area. I am adding an `AdditionalServersSection` child of the page and an `AdditionalServersRoot` inside it, assigning both to the detail component, and making the section inactive. The page itself should show the section only when a result has extra download servers, so the scene must start with it hidden. I am assigning these before `Fill` runs, on the assumption that `Fill` leaves already-set references alone. I still need to confirm that, and to confirm the detail component declares both fields. Separately, the server page title becomes "Change Server" and the gauge label becomes "Go", to match the app's wording.

I also want to drop `Roots` and activate the pages from an inline array. Once the data texts are excluded through tags, nothing in this class needs to keep the list. Before I delete it, I need to search for every reader of `Scene.Roots`, the dump code in particular, since the comment ties the dump to it. If anything still reads it, that caller must first get its roots some other way. Removing it would otherwise break the build, or quietly give an empty dump. The command runner is getting clearer usage errors in the same pass, and those do not depend on the scene.

A test should load the scene and check five things. The detail page's additional-servers section exists and is inactive after load. Both section references on the detail component are set. The row template's Name and Server texts, the scale value and the About text all carry "NotLocalized". The server page title reads "Change Server" and the gauge label reads "Go". A dump of the whole scene should still start at the same pages in the same order, which shows that removing `Roots` did not change it.